The test helpers cannot support the new settings-window tests. The Dialogs helper only answers message boxes, so a test where the program asks for a picture file through an open-file dialog hangs on that dialog. It also closes a box as soon as its handle exists, which can come before the modal loop is running. The fake HTTP service handles one connection at a time, so a connection that never finishes its request holds up every later one. Tests need to choose a file for such dialogs and get dependable answers from the fake service.

The fake HTTP service accepts a client and handles it inline inside a using block on the listener thread. It reads the request line and headers up to the blank line, reads a body of Content-Length chars, records method, path and body in Requests, and writes a "HTTP/1.1 200 OK" reply with Connection: close. Because this runs in the accept loop, the next AcceptTcpClient only happens once the current exchange ends. If a client opens a connection and is slow to send, or the program makes several calls at once, everything queues behind it. With the settings screen exercising more of the program, I want each connection handled on its own.

So the accept loop should only accept, then start a background thread that runs a Handle method owning the client through a using block. The parsing and reply body stay the same. Requests is already locked on insert, so concurrent handlers can share it. Marking the threads as background keeps a stuck handler from holding the test process open. I will also reply with HTTP/1.0 instead of 1.1. We close after each reply anyway, and 1.0 probably keeps the client from expecting keep-alive or chunking. An exception in a handler thread is no longer caught by the loop's catch. That is acceptable for a test fixture, but it is worth keeping in mind.

Dialogs polls open forms on a timer every 100 ms. Today it only touches forms whose type name is MessageBoxForm, with a null Tag and a created handle. It sets Tag to the answer, records the text, and sets DialogResult through BeginInvoke. There are two problems. A file dialog is never answered, so a test that makes the program pick a picture blocks. And answering the first time a handle appears can come before the modal loop has started, so the result may be lost or the box may still pop up.

To fix the timing, I will make the first tick that sees a visible, handle-created form only mark it by setting Tag to "seen". A later tick then acts on it, by which point the modal loop is running. Forms whose Tag is already a DialogResult count as answered and are skipped. Requiring Visible avoids touching hidden forms. The Tag is used as the marker, so any form the program tags itself deserves a look: a non-null Tag now counts as seen rather than being skipped.

For file dialogs I will add a public FileName. When it is set and the form's type name is DialogForm, I mark the form answered and, on its own thread via BeginInvoke, walk its controls recursively. I put FileName into the editable ComboBox (exact type ComboBox with DropDown style) and press the button whose text is "Open". Matching on the exact type and style is meant to keep other combo boxes in the dialog untouched. With FileName null, file dialogs are ignored as before. Message boxes keep their old handling after the new checks.

The settings tests should pin this down. One opens SettingForm while Dialogs is built with FileName set to a temporary PNG. It should check that the picture is taken, that message texts are still recorded, and that the Cancel, Apply and OK paths behave as expected. For the service, a test should be able to leave one connection open without sending anything while a second request still gets its answer and shows up in Requests.